The CargarFactura example only loads an invoice and prints its header, lines and sub-lines. There is no way to try deleting an invoice through the FacturaElectronica business component from the command line. I want an optional trailing word, borrar, that deletes the loaded invoice and makes the deletion permanent only when the component reports no problems.

Today the example reads EmpresaId, FEFechaAlta and FECabId, plus an optional \config:FILE, from the arguments. It loads the invoice and walks gxTpr_Detalle and each line's gxTpr_Detretencperceps to print them, and then stops. To exercise deletion I add a check on the last argument. I look at args[^1] rather than a fixed index because \config:FILE may or may not come before borrar. The catch is that when only the three key arguments are given, the last one is FECabId, so an id equal to "borrar" would be misread. That is harmless in practice, since ids are numeric. I also update the header comment's usage line to document borrar.

On borrar I call f.Delete() and print every message from GetMessages(). I call context.CommitDataStores("CargarFactura") and print "Factura borrada" only if that list is empty, so a refused delete is never committed. I don't add an explicit rollback on failure. Whether uncommitted work is discarded at exit still needs a look. A test should confirm three things: the invoice is gone after a clean borrar, an invoice with blocking references reports messages and stays, and runs without borrar behave as before.